The rack system classes (welvinex, RallaTix, Lanvotra and the shared base class) refer to the PV module type by its bare name, PVModul, and lean on imports to resolve it. That no longer resolves reliably: once another type with the same short name becomes visible, the bare name is ambiguous or may bind to the wrong class. Every place that stores, accepts, creates or reads a module should unambiguously use the Galnelio article module type. The project should build cleanly, and the public signatures should keep referring to the same module class.

Right now the welvinex rack class declares its field m_Modul, the Modul property, the constructor parameter p_Modul, and the parameters of getEndKlemme and getMittelKlemme with the plain name PVModul. The XML reader for the module element does the same. It declares a local of type PVModul, takes GetType(PVModul), creates an instance through InvokeMember with CreateInstance, and casts the result back to PVModul before calling ReadXml on it. All of these depend on the compiler finding exactly one PVModul through the file's imports and namespace context.

The clamp lookup already names other Galnelio members in full, such as Galnelio.Typ.PVModulrahmen.RAHMEN. The welvinex articles are written as Global.welvinex.Artikel.Haken and Global.welvinex.Artikel.Klemme. The module type is the odd one out. Probably a second PVModul has become reachable, maybe in a vendor namespace or inside the PVscout namespaces themselves. That would make the short name ambiguous, or it would bind silently to a different class. The silent case is the worse one, because getEndKlemme and getMittelKlemme read p_PVModul.ModulRahmen, and the XML path builds the module object by reflection.

I could remove or reorder an Imports statement, or add an import alias, to make the short name unique again. That stays fragile, though. Any later import could bring the ambiguity back, and an alias adds a second name for the same type. Writing Galnelio.Artikel.PVModul in full at every use matches the style the file already uses for Haken, Klemme and the Typ enums. It makes each declaration say exactly which class it means. I'll apply the same qualification in the reflection code too, both in GetType and in the CType cast. Otherwise the object created could be of a different type than the property that receives it.

The same problem shows up in the sibling classes, so they need the same treatment. BasisGestellRallaTix has the field, the property, the MustOverride getEndKlemme and getMittelKlemme, the constructor and its XML reader. Any concrete RallaTix class that overrides those abstract methods must have its parameter types qualified as well, or the overrides won't match. That still needs checking. The Lanvotra class has the field, the property, the constructor, both clamp getters and getSchraubeRahmenKlemmen. BasisGestellsystem has the module and also Haken, which I qualify as Global.Calnovia.Artikel.Haken. It also has Dachkonstruktion on HochkantmontageMoeglich, which I qualify as Galnelio.Typ.Dachkonstruktion, for the same reason.

Behaviour should not change, as long as the short name previously resolved to Galnelio.Artikel.PVModul. The null checks in the welvinex clamp getters stay as they are. The XML reader still always creates a plain PVModul and ignores the type attribute written for the module, as the existing comments say. I'm not changing that here. Callers that pass a module into these constructors or setters must already hold a Galnelio.Artikel.PVModul. If some caller was really working with the other same-named type, it will now fail to compile. I want to catch that at build time rather than at run time.

A test should build each rack system with a Galnelio.Artikel.PVModul and check that the Modul property returns the same instance. It should pass that module to getEndKlemme and getMittelKlemme, and check that Nothing still comes back for a Nothing module. It should also round-trip the XML through ReadXml and check that the Modul it reads back is of type Galnelio.Artikel.PVModul. The plain build is the main check, since it proves every reference now binds to one type with no ambiguity.